AgentSetup decides whether to retarget the template's CashRallato paths by checking a hard-coded 32-bit install folder. That path is duplicated from the template paths. The check should use the same known folder the template relies on, so the two cannot drift apart.

Today AgentSetup tests Directory.Exists against a literal path for the 32-bit CashRallato folder. If the folder exists, it skips CashRallatoLocator.Retarget and counts nothing as not found yet. The comment says the template's paths already point at that folder. The literal is therefore a second copy of knowledge that CashRallatoLocator owns. If the template folder ever changes, this check would keep skipping or forcing retargeting for the wrong location. The rest of the product is moving its repeated literals (service name, product name, event source, default URLs) onto shared constants. This is the same cleanup for the locator.

I will have the check read CashRallatoLocator.TemplateFolder instead of the string, and I won't add a local constant here, because the locator is what retargets and repairs those paths. Before switching, I need to confirm that the value equals the old literal exactly, so behaviour is unchanged. A test should pin down that TemplateFolder is the 32-bit folder that Retarget treats as the template's origin.